Error reporting in the pavement analysis forms is copied by hand into every catch block. Each copy builds the same "The following error occurred" message box with the same title and icon. It should live in one shared place, so that the dialog's wording or behaviour can later be changed once and stays consistent everywhere.

Right now each catch block in this form, in both the early handler and the later one, calls MessageBox.Show itself. It prepends "The following error occurred: " to the exception's Message and uses the caption "Pavement Analysis Error" with an OK button and an error icon. Several other forms in the namespace repeat exactly the same two lines in their handlers. Any change to the wording, or adding logging, would mean editing every copy, and they could easily drift apart.

ConfigurationFile is already a static helper the forms use, so I'll give it a static ShowError(Exception) that holds the same MessageBox.Show call with identical text, caption, buttons and icon. Each catch then just passes its exception, whether the variable is e or err. The other forms get the same edit. What users see must not change, so a check should confirm that the dialog's text and caption are the same as before. After the edit, the using for System.Windows.Forms in this file probably still needs a look to see whether anything else relies on it.